In TeamUIView, the loop that counts unlocked daily dungeon entries for a team sub-menu names its loop variable `keyValuePair`. That name hides what the entry represents, which makes the unlock check harder to follow. Rename the variable to something descriptive, without changing behaviour.

The loop walks `DailyFBAll_Dic` from `ConfigFuBen`. It matches each entry's `QuickTeamID` against the button type looked up by sub-menu name. It increments `unlockedCount` when `CompletedMainTaskID` is at least the entry's `QuestNeed`. The logic is fine. The only problem is the generic variable name `keyValuePair`, which tells a reader nothing about the data. I'll rename it to `dailyFuBenEntry`, which matches the `DailyFuBenData` value type. Switching to `var` or deconstructing into key and value would be a wider stylistic change than needed, so I'm keeping the explicit `KeyValuePair<int, DailyFuBenData>` type.

The variable is local to the foreach, so only its two uses in the body change: the `QuickTeamID` comparison and the `QuestNeed` check. I still need to confirm the new name doesn't clash with another local in the enclosing method. A test should confirm `unlockedCount` is the same as before, including the boundary where the completed task ID equals `QuestNeed` and still counts as unlocked.